On the menu maintenance pages, a user who may modify and delete but not add gets the 新增 button enabled again after pressing 取消, 儲存 or 刪除. The button should come back only for users who have the right to add, so the page never offers an action they are not allowed to take.

Each page resets its buttons through btnuse. That method sets btnAdd.Enabled to !use and never looks at the user's rights. So after 取消, 儲存 or 刪除 the add button comes back enabled for everyone, even if it was disabled when the page first loaded. The fix goes in btnuse itself: btnAdd should be enabled only when the mode allows it and User.IsNewAuth is true. Patching each of the three button handlers would miss any other caller that goes through btnuse. The same method exists on the Sys and Mobile menu pages and on the group pages, so each copy needs the same condition.

For this mobile MenuM page, the test needs a user with modify and delete rights but no add right on /Mobile/MenuM.aspx. It creates a mobile menu row, selects that node in TreeView1, and clicks 修改 and then 取消. It asserts that btnAdd is rendered disabled. Two test helpers are needed for this. One creates a user who holds sysPermission on that path and signs in with the remember-me cookie. The other reads whether an input button is rendered disabled.